The tray code carries small blemishes that warn or mislead readers. The ActivityState property is documented with plain comments styled like generated metadata, not as XML documentation. The restore of the saved main window bounds checks the same HasValue condition twice. Both should read cleanly without changing behavior.

The summary on ActivityState sits in ordinary // comments laid out as "Summary:", so the compiler and IntelliSense never treat it as documentation. I'll turn it into a proper XML doc summary with the same sentence. The bounds restore reads Settings.UserMainWindowBounds into a nullable Rect and then tests userMainWindowBounds.HasValue && userMainWindowBounds.HasValue. The second operand is redundant and probably slipped in while someone meant to check another condition. I don't know of any other check it was meant to be, so I'll collapse it to a single HasValue rather than guess at a missing one.

Behavior doesn't change. When no bounds are saved, the window keeps its defaults. When bounds exist, Left and Top come from X and Y as before. This belongs to a wider tidy-up across the Wcct namespaces, which also drops redundant parentheses, locals and delegate wrappers. A test only needs to confirm that saved bounds are still applied and that null bounds leave the window untouched.